The report-issue form's code carries a lot of noise that makes it harder to read and maintain. Nearly every void method and event handler ends with a pointless `return;`. A logger is copied into a throwaway local just to call `Debug` once. The build number is wrapped in a string interpolation that adds nothing. The list of user details is held in a variable named `creds`, which misdescribes what it contains. I want this form tidied to match the cleanup going on across the project, with no change at all to what the user sees or what gets logged.

Today the form's methods almost all end in an explicit `return;`. That covers the constructor, the load routine, `Get_ProductVersion`, `Load_userData`, the two mouse hover and leave handlers, `Attach_Work`, the label click, cancel and submit paths, `Send_Email`, `Display_Msg` and `Clear_Form`. In a void method whose last statement is that return, it does nothing. Both `OnShown` and the load routine assign `LogThis` to a local `ILog log` and then call `log.Debug` with an interpolated message about ClientSize, DPI and scale. The build label is set with `$"{FVI.FileVersion}"`, and `Load_userData` reads `Cryptography.Get_UserData()` into `creds`, then takes index 2 for the full name and index 0 for the email address.

Nothing here is broken. The problem is readability. The trailing returns make each method look as if it might exit early, and a reader has to confirm that it doesn't. The logger local suggests some reason to capture the logger when there is none. The name `creds` points a reader toward credentials, but the list is used purely to fill in name and email labels. Other places in the project are getting the same treatment: redundant returns, casts and `unchecked` wrappers are being dropped, and misleading names are being replaced. This form should follow the same conventions.

I'll delete each trailing `return;` outright and not restructure any method. Where a return sits just after a closing brace or a blank line, as at the end of `Attach_Work` and `Submit_Work`, I'll remove the blank line with it so the method ends cleanly. In both logging sites I'll call `LogThis.Debug` directly and keep the message text exactly as it is, since anyone grepping logs for "FORM:" or "FORM AFTER SIZING:" should still find the same output. I'm renaming `creds` to `userData` to match the method it comes from. A broader change, such as unpacking the list into named fields, would touch behaviour I don't want to reason about in a cosmetic pass, and the indices 2 and 0 stay as they are.

The one spot that needs care is the build label. `FileVersion` on a `FileVersionInfo` can be null, and interpolating null yields an empty string. If I assign it directly, the label's `Text` receives null. As far as I know, WinForms controls treat a null text as empty, so the visible result should be the same, but I'll check that and see whether the nullable analysis raises a warning at that assignment. If it does, I'd rather keep behaviour identical than silence the warning in a way that changes output.

No other code depends on these methods returning anything, and no signatures change, so callers are unaffected. `Get_UserData` is still called the same way. The renames in the shared utilities that ship alongside this, the notification counter and the path helpers, don't reach into this form as far as I can tell, but it still needs a build to confirm nothing here referenced the old names.

A test or manual check should pin down that the form behaves exactly as before. The bug radio button is selected on load and the description box has focus. The status reads "Ready". The build label shows the file version, or an empty label when there is none. The full name comes from the third element of the user data. The email label is filled only when the name is neither "Anonymous" nor "Trial User". Clearing and submitting should show the same status messages. Both debug log lines should keep their wording and values.